Cancelling a playlist load from the "please wait" overlay leaves the player in a broken state. The cancel handler closes the overlay, but once the background load finishes, its completion code closes the overlay a second time. That pops whatever page sits underneath. In addition, a load that ends after the user has started a new one cancels and clears the newer load's cancellation source, which breaks that newer load. A cancel should close the overlay exactly once, and a finishing load should never tamper with state that a later load now owns.

At present each load helper (the category refresh, FinishLoad, and the similar helpers in the sibling pages) ends in the same way. It unconditionally sets IsArcsActive to false on the wait dialog and calls PopPage. Separately, the cancel handler cancels vodLoadCancel and calls PopPage. So a cancel followed by the load completing pops twice, and the second pop removes the real page. After awaiting the UI refresh, the load also cancels and nulls Owner.vodLoadCancel whenever it is non-null and not yet cancelled. If the user cancelled and then opened something else, that field now holds the new load's source, and the old load kills it.

I want the wait dialog's own IsArcsActive flag to mark whether the overlay is still up. The cancel handler sets it to false before it pops. Each completion path pops only if the flag is still true: FinishLoad returns early, and the refresh body wraps the clear-and-pop in a check. I prefer this to adding a separate "cancelled" bool because the flag already exists on every wait page and naturally tracks exactly the thing I care about. For the token, I capture Owner.vodLoadCancel into a local at the start of the load. At the end I clear it only if the field still refers to that same instance, so a replacement source belongs to its own load.

The same pattern has to be applied in every sibling page that has its own wait dialog and completion helper, and in the EPG read callback. Tests should pin down three cases. A cancel, then the load completing, leaves the underlying page on the stack. A normal completion still pops exactly once. And a second open started before the first load finishes keeps its vodLoadCancel intact and uncancelled.